CreateGraph pairs a face sample with a face layout purely by list position. When a sample's layout index doesn't match its position, the graph is built with the wrong layout. CreateGraphs already resolves the layout from the sample itself, so the two paths disagree. CreateGraph should pick the layout the sample refers to, and it should return no graph when the sample has no layout.

Today CreateGraph takes the FaceSample at faceLayoutIndex from classificationConfig.Body.FaceSamples. It then takes the FaceLayout at that same position from metadataConfig.Body.FaceLayouts, on the assumption that samples and layouts are paired by position. That assumption is what breaks. A sample carries its own layout index, and CreateGraphs probably resolves the layout through GetFaceLayoutIndex. So whenever the two lists are not aligned, CreateGraph builds an XmlGenerationGraph from a mismatched layout and page info. It can also index past the end of FaceLayouts, because only the samples count is bounds-checked.

I'll reuse GetFaceLayoutIndex(classificationConfig, sample) so both paths share one rule, rather than adding a new mapping. When the result is negative, I'll leave retVal null. Callers are already told to handle a null graph, so that case joins the existing list in the comment. I still need to check whether GetFaceLayoutIndex can return an index at or beyond FaceLayouts.Count. If it can, an upper-bound check belongs here too.

A test should use a sample at position 0 whose layout index points to layout 1, and assert the graph uses layout 1. A second test should give a sample no layout index and assert null is returned.